The main menu scene the host builds has no menu ambience and no button subscription over its navigation buttons. Code that expects the menu's background audio and its navigation buttons to be wired up finds nothing. The built menu should carry both, as the levels now carry their effects.

Today BuildMenuMain creates the InputManager and the UI root. It parents every prefab from Resources/Scenes/Menu_Main under that root and points the UIController's uiRoot at it. The root holds nothing else, so the menu has no BackgroundAudio and nothing subscribes to the buttons under Menu/Element_Navigation. The level scenes are getting their effects from a shared effects file, and the menu needs the same treatment. I'll call a menu-effects helper from there, passing the root, once the prefabs are parented and uiRoot is set. The lookup of Menu/Element_Navigation only works after the prefabs sit under the root.

Keeping it in the shared effects file puts all ambience wiring in one place. It also means these objects get built before the scene's audio objects, so they probably wake first. The doc comment on BuildMenuMain should mention the ambience. A test should build Menu_Main and check that the root carries a BackgroundAudio and a ButtonSubscription listing every navigation button.